In PlayForgeSoundByMode and PlaySystemSoundByMode, the local variable named modeCount reads as if it counts modes. It actually holds the number of sounds in one mode's list. Readers misread it easily. Give it a name that says what it holds, and leave behaviour unchanged.

Both PlayForgeSoundByMode and PlaySystemSoundByMode look up modeLists[mode - 1] and store its Count in a local called modeCount. They pick a random 1-based index with UnityEngine.Random.Range(1, modeCount + 1), since the integer overload's upper bound is exclusive. They then take the sound id at index - 1. The value is the number of sound ids available for that one mode, not the number of modes. The name invites the wrong reading, especially next to the mode parameter.

I'll rename the local to soundCountInMode in both methods and update its one use in each Range call. I'm not extracting a shared helper here, because the goal is only clarity. The range arithmetic, the isSoundStart_forge offset of (tone - 1) * 8, and the isSoundStart_system indexing all stay the same. Since the variable is local, nothing else in the project references it. Existing behaviour tests, if any, should pass unchanged.